When a dog search reply comes in, the owned-dog list records the wrong level and experience for that dog: the attack value ends up where the level belongs. The list should hold the level and experience the reply carries, so dog screens show correct progress.

In the search popup's reply handling, after SetCurrentDogInfo, the code calls m_MyDogList.SetMyDogLvAndDefaultAbility with rogueIdx, defaultAttackValue, curLv, then speed, damage and hp. The method's name and the values around the call suggest that the level and experience come right after the index. So defaultAttackValue probably lands as the level, and curLv as the experience. I still need to confirm the parameter order in the dog list class. This is the same kind of slip as the argument-order mix-up in the friend list's AddRegisteredFriendList.

I'll reorder the arguments at this call to curLv and addExp rather than change the method's signature. Other callers probably pass values in the declared order, and a signature change would break them. I need to check whether defaultAttackValue is still needed elsewhere in this handler, or whether the default ability is set some other way. I'll also check that addExp is the value the list expects here and not a total. A test should feed a search reply and assert that the stored dog's level and experience equal the curLv and addExp values from the reply. It should also check that speed, damage and hp still arrive, including when the special-ability flag is 1.